The editor and race tests each keep their own private helper that renders track segments as text for layout comparisons. The two copies have already drifted: the race one skips endRadius and outerRail. Tests should share one definition so comparisons check the same shape fields everywhere.

In the editor test, Layout() joins every segment of Track.TrackSegments into a string of segmentType, length, arc, startRadius, endRadius, trackWidth, innerRail, outerRail and splitWidth. It is compared before and after SaveFile/LoadFile. The race test has its own Layout() that takes only the first eight segments and leaves out endRadius and outerRail. So seed-based layout checks there can pass even when those two fields differ. I'll move one helper into the SceneTest base class. It takes an IEnumerable<TrackSegment>, so each caller picks which segments to pass. The editor passes all of Track.TrackSegments, and the race test passes Take(8).

The shared version keeps the full field list from the editor's copy. That makes the race comparisons stricter, and it is the reason for the change. The base class needs System.Collections.Generic and System.Linq for the parameter type and Select. The round-trip test still pins down the full equality after reload. The race seed tests probably need a re-run, because the added fields could expose differences they never compared before.